Pet clothing from the inventory always comes through with no colours: its four colour ids are "-1" even when the item has a colour set or a chosen colour. Avatar clothing already gets its colours. Pet clothing should get them the same way. That matters now that players can buy clothing for their pet in the customiser's pet clothing store and see their pet wearing it.

When the fake server builds the inventory, "petClothing" items get a fixed row: def id, inv id, four "-1" colours, then the wornBy string. Avatar clothing gets its colours from ClothingColors, which looks up the def and picks the colour set by index, or the first set when there is no valid index. The catch is that ClothingColors only searches AvatarAccessoryChartData, and pet accessory defs live in PetAccessoryChartData. Pet defs like "9301" probably would not be found there, so I can't just call the helper as it stands.

I'll give ClothingColors an optional inPet flag that defaults to false. When it is set, the lookup goes through PetAccessoryChartData. Existing callers keep their behaviour, and I avoid copying the colour-picking logic into a second helper. The pet row then becomes def id, inv id, the four colours from the helper (passing the item's "color" entry, or null when it has none), and wornBy. The column order and count stay the same as before. A missing or negative index still falls back to the first set, and a def with no colours still gives "-1"s. A test should buy pet clothing through the store, put it on the pet, and check the pet still wears it after the customiser closes.